The countdown formatter in UiKongtou keeps its remaining-seconds value in a local named `useTime`. That name reads like elapsed time, even though the value is `NeedTime` minus `UseTime`. Readers then misread the hour/minute/second math. The local should be renamed to say what it holds, and behaviour must not change.

The formatter truncates `NeedTime` and `UseTime` to ints and subtracts them. It then builds a string from that difference: hours if positive, minutes (padded, or "00:" when zero), then seconds. The difference is the time left, but the local is called `useTime`. That sits right next to the `UseTime` member, so it is easy to think the display shows elapsed time or to mix the two up. I will rename it to `remaining`. Every use in the hour, minute and second calculations changes with it, and the arithmetic, padding and branches stay exactly as they are. This goes with renames in other UI classes such as UiGameBegin, which replace names like `VARIABLE`, `tsy`, `lockIndex` and `temp`.

I will not change the logic here. A negative remainder, when `UseTime` exceeds `NeedTime`, still flows through the modulo math as before. Fixing that would be a separate task. A test should pin the output string for a few remaining values: under a minute, exact minutes, and over an hour. It should show the result is the same before and after the rename.